The USPS credit card registration control no longer builds against the current shared APIs. The credit card type enum now uses full names such as AmericanExpress and MasterCard. The address control's selection check is a method, and the error dialog helper has a different name. Bring this control in line with those APIs so the USPS registration wizard compiles and keeps behaving as it does today.

Today the control maps the licensing CardType values to CreditCardType members named AmexCc, DiscoverCc, MastercardCc and VisaCc. It reads addressControl.HasSelection as a property, and it reports validation failures through MessageHelper.Error. These names seem to have changed in shared code. The sibling registration control is also switching to fill its combo box with CreditCardType.AmericanExpress, MasterCard, Visa and Discover, so I switch the dictionary to those same members, keeping the same four licensing keys. HasSelection becomes a call, HasSelection(). The error call becomes MessageHelper.ShowError(this, error). It still passes the same formatted FixErrorsFormat text and still sets valid to false.

I rename rather than add shims or aliases for the old names, because the other files that change with this one are moving to the new names too. The rest of the validation flow stays as it is: return false with no selection, then show one combined message when errors is non-empty. I still need to check that ShowError really shows an error dialog like Error did, and that HasSelection() means the same thing the property did. A useful test would check that each licensing card type maps to the matching USPS type, since Discover and Visa could easily get swapped. It should also check that validation fails when the address control has no selection.